Players cannot yet set an emblem in a skill or raise one. The skill window's emblem slots lack the parts the game code relies on to choose one. The emblem window, ui_DetailHeraldryWindow, which opens from a slot, cannot be shown, and its set button has no caption. A player should be able to open a career skill, open its emblem slot, pick an emblem from the bag, and set it. The slot should then show the emblem's level, and raising it should spend emblem essence. Until that works, the whole emblem flow of the skill window goes untested.

This code fills in what the skill views' prefabs hold and no script creates. For UiSkillUpgradeDesigner it already gives the emblem buttons a background and a label and gives m_uiSelect a sprite. It also destroys the m_uiSetSkill panel, because the window loads that panel later. It adds nothing to the entries of m_ltArmSlots. The window picks a slot through the slot's state as a toggle, and a click needs something to hit, so each UiArmSlotPanel's object needs a UIToggle and a BoxCollider. The slot count comes from the list-size table, which I am setting to two for UiSkillUpgradeDesigner.m_ltArmSlots to match the career skill's skillArms.

The emblem window is a separate prefab. Three logics name ui_DetailHeraldryWindow, but only UiSkillArmChangeLogic opens it, so I am mapping it to UiSkillArmChangeDesigner. Its set button, mPutonBtn, shows its caption the way the emblem buttons do: a background first, then a label. I considered pulling the emblem buttons' host code into a shared helper. Two three-line uses don't justify one, so I am adding a separate branch for UiSkillArmChangeDesigner, and the header comment will describe both facts.

A test should run the whole path. It gives an emblem to the bag, opens the skill, and opens the slot. The window should list "Emblem of Thunder" with its +10 property. Clicking mPutonBtn should close the window and the slot should read LV.1. Raising the emblem with no essence should show the notice. After coin 29 is added, raising it again should bring the slot to LV.2, with the attribute label and the cost label updated. The second slot should show "Opens at level 10". The role's ArmSlots, ArmBag and coin should end in the expected state.